When file defaults are saved, the standard style a user has picked for a control type is not kept. After a restart it reads back as if no default style had been set. Saving should keep each type's default style and read it back the same way. This must hold both for a style inside the type's style folder and for one stored elsewhere.

The save loop goes over each control type's info. It writes a FileDefault row only when the type has a default file or a custom default files directory. The comment says plainly that style defaults are never written here. So StyleDefault stays empty in the saved data, and on the next load every type comes back with no default style. The fix is to add a StyleDefault row, tied to the same fileDefaults parent id, whenever HasDefaultStyle is true. That check stays separate from the file-default one, so a type with a style but no default file still gets saved. Unlike AddFileDefaultRow, I add the row directly and pass DBNull.Value where DefaultStyle or DefaultStyleAbsolutePath is null. That probably matches how the reader expects a missing name or path. I still need to check that the loader maps these columns back into the style properties.

The test should set one style inside the Chart style directory and one WatchList style in the user folder. It then saves, builds a fresh ControlFileInfos, and asserts that DefaultStyleFileName returns both full paths. That covers the case kept by name and the case kept by path.